A merchant's category trees (the Directory menus) and the catalog's product categories can end up in the same stored collection. Then product category listings and counts pick up menu trees. Product categories should be stored and queried apart from merchant category trees, so catalog results only show real product categories.

The repository test creates five product categories through CategoryRepository. It then asserts that ListAsync(2, 3) returns "Books" and "Garden games" and that CountAsync with a blank filter gives 5. It never stores a Directory Category<CategoryData>, so it can't catch the two kinds sharing storage. The catalog issue puts product categories in "categories". The Directory's generic Category<T> probably resolves to a collection that collides with it, so a stored menu tree would be counted as a product category.

Filtering by document shape in every CategoryRepository query would be fragile. I'd rather give CategoryData its own collection, "category_trees", through the DbCollection attribute. I still need to check that derived data types inherit that mapping. The test should insert a Category<CategoryData> with Purpose "menu" through Db.GetQuery alongside the product categories. It then keeps the same list and count expectations, which pins the separation. That needs a using for TorroZo.Common.Platform.Directory.